The hash code for this product/vehicle type is computed from the chassis id alone and ignores the VIN. This is inconsistent with how equality is decided. Objects that are equal by VIN can get different hashes, which breaks hash-based collections and lookups. The hash should follow the same rules as equality.

Right now GetHashCode uses only ChassisId's hash, or 0 when ChassisId is null, and the comment says outright that VIN plays no part. My understanding is that Equals compares by chassis id when it has both a series and a number, and falls back to VIN otherwise. I should confirm that against Equals itself, since the new hash depends on it. Under the current rule, two instances with an incomplete chassis id but the same VIN can be equal while hashing differently. That happens whenever their partial ChassisId values hash differently, and it breaks the Equals/GetHashCode contract for dictionaries and sets.

So I'll make the hash take the same branch as equality. When ChassisId is non-null and both ChassisSeries and ChassisNumber are non-empty, I use ChassisId.GetHashCode(). Otherwise I use VIN's hash, or 0 if VIN is null. This leans on ChassisId's own hash being consistent with its equality, which still needs checking. Tests should cover three cases. Equal objects with a complete chassis id but different VINs must hash the same. Equal objects with an empty series or number and the same VIN must hash the same. Both ChassisId and VIN null must give 0.